The voice test for the captain's SID announcement depends on the ambience loop and the captain's audio being written out in a fixed order, and on the loop file's exact length. Playback order and ambience content are not guaranteed, so the test is brittle. It should check only what matters: the captain is heard, for the generated file's length.

Right now the test lists the captured output files in lstrOut, sorts them by name, and measures each one. It assumes index 0 is the cabin ambient loop and that its length matches cabinambientloop.wav. It assumes index 1 is the captain, matching the Captain_EN_SID file in length, with a peak above 0.1 and a duration over 5 seconds. That ties the assertions to the file naming and ordering the playback layer happens to use, and to the ambience's length. The ambience is probably silent, or can be treated as background, and it probably need not start first or last as long as the loop exactly. Any change in how the loop is started or captured breaks the test, even when the captain still plays correctly.

I'll keep the check that exactly two sounds play. I'll find the captain by audibility, using Single with a peak above 0.1. That also asserts the other file stays quiet. Then I'll compare the captain's length to the generated file and keep the more-than-5-seconds check. I'm not adding any ordering assertion. I'll update the comment to describe the silent loop playing under the captain.